The dragon statue's interaction coroutine reuses the name `rand2` for three unrelated locals: a character index in the trait branch, a skill index in the buff branch, and a hero index in the condition branch. The name says nothing about what the value picks, and it sits beside `rand`, which is the actual roll. That makes the branches harder to read and review. The same generic names appear in several other interactive objects. I want each local named for what it selects, with no change to game behaviour, probabilities or messages.

In the statue coroutine, `rand` decides the outcome. Below 0.25f with a non-empty `charaList` the player gets a trait. Below 0.75f a buff is cast. Anything else is the factoid branch, which adjusts a hero's condition by 125. Inside each branch a second `Random.Range` result is stored as `rand2`, but it means something different every time. It indexes `charaList` in the first branch, `randomSkill` in the second, and `GM.entryHero` in the third. In the buff branch `rand2 == 0` also sets the "Blessed" game record, so the reader has to notice that the check is about the first skill, not about a roll value. That is exactly where a vague name causes confusion.

My plan is a pure rename: `charaIndex`, `skillIndex` and `heroIndex`. Each branch declares its own local in its own block, so the old name never collided and the new names don't either. I could have hoisted one shared `index` variable above the if-chain. That would hide the distinction I'm trying to show, so each branch keeps its own descriptive local. The `Random.Range` bounds, the waits, the effect calls and the `FinishEvent(true)` call stay exactly as they are.

The same cleanup applies to sibling interactive scripts. The document and signpost scripts use `rand2` as a list index, so they become `charaIndex` and `roomIndex`. In the fruit script `nextInt` becomes `skillIndex`. In the cult totem script the float roll becomes `roll`, since it is compared against 0.25f and `successChance` rather than used as an index. In hero enhancement `obj` becomes `skilledHero`. Other files probably carry similar names and still need a look. There is no behaviour to test. A compile plus a quick play-through of each branch should confirm that the outcomes, including the "Blessed" record on the first skill, still happen.